The stat postfixes for extra jumps, shield and the other int-valued powerup stats convert the game's integer result into a float, and for jumps back again, by formatting it as text and parsing that text. This is wasteful in methods the game calls often. It also depends on how numbers happen to be formatted: a large rounded jump count may be written in exponent form, which then fails to parse back as an integer. These stats should be converted directly, with the same outcome as now: bonuses still combine as floats, and jumps still round up to a whole number.

Each of these Harmony postfixes receives `ref int __result` and starts with `float.Parse(__result.ToString())` to get a float it can add flat bonuses to and multiply by `Mult`. The jump patch then writes its result back with `int.Parse(Mathf.Ceil(FinalJump).ToString())`. Both are string round trips. They allocate on every call, they go through the current culture's number formatting for no reason, and the second one is fragile. `Mathf.Ceil` returns a float, and a float's default text form can switch to exponent notation for large magnitudes. `int.Parse` would probably throw on that form instead of returning a number.

An int converts to float implicitly in C#, so `float FinalJump = __result;` and `float result = __result;` do the same job with no text involved. For the write-back, `Mathf.CeilToInt` keeps the documented rule in the comment: 1 base jump, flat 0 and mult 0.25 gives 1.25, which becomes 2. A plain `(int)` cast would truncate, and the comment requires rounding up. Two of the other patches say in their comments that they floor back to an int, but I can't tell here how they do that. Those write-backs probably go through `Mathf.Floor(...).ToString()` and `int.Parse` as well. They still need a look and, if so, should become `Mathf.FloorToInt`. I should also search the rest of the patches for the same parse idiom.

The edge cases are whole numbers, which must come back unchanged, any fractional bonus, which must round the jump count up, and negative results from negative flat bonuses, where ceiling moves toward zero. Very large values also matter: they now convert without an exception, although float precision still limits them. A test should pin down that 1 jump with mult 0.25 gives 2 and that an exact float like 3.0 gives 3. It should also check that a floored stat such as the shield drops the fraction.